The UI update method that game code calls whenever player state changes, for example stamina, currency, line power, tutorial progress or the juice festival, is misspelled as `OnDateChange`, when it is really about data and not dates. Rename it to `OnDataChange` everywhere so the name says what it does and new callers stop copying the typo.

In this file, both the line-power reset path and the line-power setter save the user through `GameRecord` and then call `UIManager.OnDateChange("MainPanel", "ChangeLinePower")` to refresh the main panel. The name misreads "Data" as "Date". The same misspelling runs through many callers: stamina, the diamond and silver setters, the newbie guide, the juice festival pieces and windows, and the game panel's order and step updates. `NewbieGuideControl` also implements a handler with the same misspelled name, alongside `DataDirtyInterface`.

I'm renaming in place and not adding an alias, so the misspelling doesn't survive. That means `UIManager` and every receiver, probably the interface too, must rename together, or dispatch breaks. If receivers are found by method name at runtime, a missed rename won't show up at compile time, so I need to check that. The arguments stay the same: panel name, action string, and in the diamond setter the order of notifications before the value is stored. A test should confirm that setting line power still refreshes `MainPanel`.